The logger and progress-dialog APIs were renamed across the codebase, so the batch export command no longer matches them. It should build against the new names and keep working unchanged: it still shows its progress dialog and logs each source-to-target copy at info level.

Right now the batch export command builds its progress dialog through ProgressDialogState, chaining SetOwner, SetTitle and SetProgressValue. For each model it logs the source path and target path through StaticHolder91.Get().Log, then creates the target subfolder. The shared logger now exposes level-named methods: other callers are moving from Log and Info to LogInfo, and from Debug to LogDebug. The dialog type is now ProgressTrackerDialog. This file has to follow both renames, or it won't compile.

This message is a plain progress record, so LogInfo is the right level, the same one the copy-parameter code uses. I'm not adding a compatibility shim for the old names. Every caller is moving together, so a shim would only keep two spellings alive. The string resources, the per-model flow and directory creation stay exactly as they are. I should still confirm that ProgressTrackerDialog keeps the same fluent setters. A test should pin down that one info-level entry with both paths is written per model and that the dialog still reports the model count.